SymbolsContainerIdentifierList only enumerates as a non-generic collection, so callers have to cast each item in foreach and cannot use LINQ directly on it. It should enumerate its SymbolsContainerIdentifier items with strong typing, like a typed collection, while keeping its existing ICollection behaviour.

Today SymbolsContainerIdentifierList implements only System.Collections.ICollection and IDisposable. Its public GetEnumerator returns the non-generic IEnumerator from _InternalList, so elements come back as object. Callers such as the foreach over _AvailableSymbolContainer must name the element type to get a cast. Extension methods like Select or Where don't apply without Cast<T>() first. SymbolList and ConnectionParametersList have the same shape, so I'm fixing them in the same way.

I'm adding IEnumerable<SymbolsContainerIdentifier> next to ICollection rather than swapping ICollection for ICollection<T>. That keeps the non-generic surface (Count, SyncRoot, CopyTo(Array)) as it is. The public GetEnumerator then returns the generic enumerator from the inner List, and the non-generic IEnumerable.GetEnumerator is implemented explicitly and forwards to it. Code that calls GetEnumerator and treats the result as IEnumerator still compiles, because the generic enumerator derives from it. The foreach at the call site can then use var. A test should check that LINQ over the list yields typed items in the same order as the inner list.